On Linux under Mono, clicking the manual button (BtnManual) does not open the PDF manual. Process.Start refuses the document, and the current test only tolerates this by accepting a Win32Exception. The manual should open in the user's default viewer through xdg-open. The window should stay open with no errors or messages. The test should demand this outcome instead of excusing the failure.

Right now the handler ends in Process.Start(manualPath). Under Mono 6.8 that never runs xdg-open for a document, so the click either fails quietly or throws a Win32Exception. The test says as much and accepts either outcome, so it proves nothing. I plan to detect Mono with Type.GetType("Mono.Runtime") and, only there, launch xdg-open myself with the path quoted and with its backslashes turned into forward slashes. MONO_IOMAP rewrites paths only for Mono's own file calls, so an external program has to be given "/". I keep the check narrow so the Windows path through Process.Start stays as it is.

In the test I want to see what xdg-open actually receives. I put an executable xdg-open script in a bin folder under Session.Home and add that folder to the front of PATH. The script writes its first argument to a file. The test then waits until that file holds the Manual path, checks that Main is still visible, and asserts that both Errors and Messages are empty.